Several helpers in this module and its sibling partial files are cluttered with casts that do nothing: a pointer cast to the type it already has, a cast to void* on arguments that convert to void* anyway, a widening cast on an operand that the multiplication widens regardless, and a double cast on a pointer offset. They make real conversions hard to spot and trip redundant-cast analyzer warnings. I want these no-op casts gone everywhere, so that every cast left in the code means something. Behaviour must stay exactly the same, including the 64-bit overflow guard in the Base64 length calculation.

Right now the code compiles and behaves correctly, but it carries casts that the compiler drops. In DcCreateDC and DcCreateIC, self is already a CDC*, yet it is cast to (CDC*) again before going to DcAttach. In RecalViewGetDocument, pDocData is declared NRV_DATA** and is then cast to NRV_DATA** before being dereferenced. The document, view and DC/DIB construction paths pass memory, dcMemory and dibMemory through (void*) into ___CxxCallUnwindDelDtor, whose second parameter is void*. Any unmanaged pointer converts to void* implicitly, so those casts add nothing. The same holds for the property-page and dialog code in the sibling files, and for the CreateSolidBrush results passed to GdiObjectAttach.

Two spots need a closer look because they involve arithmetic. The first is the element loop that calls DoubleArrayCopy. There the source argument is written as (CArray<double, double>*)(nint)(offset + (nint)element). Adding offset to a nint already yields a nint, as long as offset is nint or a narrower integer, so the inner (nint) is redundant. I still need to confirm offset's declared type. If it were a long, dropping the cast would change which conversion to pointer applies, though the value would be the same. The second is the Base64 size computation. The comment says the length is computed in 64 bits so that a large nSrcLen cannot wrap. In (long)nSrcLen * 4L, the 4L literal already forces the multiplication into long, because an int or uint operand is promoted to long before multiplying. So removing the explicit (long) keeps the 64-bit product and the encodedLength > int.MaxValue check still means what the comment says. I should confirm nSrcLen is an int-sized type. A ulong would not mix with long at all, so the compiler would catch that case.

I could silence the analyzer with a suppression instead, but that would hide the noise rather than remove it. It would also leave readers guessing which casts matter. Some casts must stay. The (CArray<double, double>*) and (CTerm*) conversions from integers, the (CObject*) returns, the (_devicemodeA*) on lpInitData, and the (delegate*<void*, void>) on &ObjectDelete all do real work. So do the offset-based casts such as (CGdiObject*)((byte*)dialog + 168) and *(NRV_DATA**)((nint)document + 236). I am removing only casts where the source type already equals, or implicitly converts to, the target type.

The pattern is not limited to this file. The same redundant (void*) shows up in the dialog-creation code and in the property-page code in the other partial files, so I will sweep those too. The idiom recurs wherever ___CxxCallUnwindDelDtor is called with a typed pointer, so I will search the whole project for it rather than stop at the files I happen to have open.

The edge cases are about the semantics of implicit conversion. An implicit conversion to void* does not change the address, so the unwind cleanup still frees exactly the same block. For CreateSolidBrush, I should check that its return type is a pointer or handle type that GdiObjectAttach's parameter accepts implicitly. If it returned an integer, removing the cast would not compile, which is at least loud rather than silent.

Since no behaviour is meant to change, the tests should lock that in. A Base64 length test should feed an nSrcLen large enough that the 32-bit product would wrap, and check that the code still takes the failure path instead of returning a wrapped size. Small inputs should still return the same lengths as before. The existing tests for DC creation, document and view construction, and the RecalView document accessor should pass unchanged. A clean build with the redundant-cast diagnostic raised to an error would show the sweep is complete.